The dialogs still reach the main window's detail panel and message area through the cryptic `XW` reference. That name says nothing about what it is, and grid editors and save routines across several files depend on it. We want these call sites to read clearly as main-window access, with behaviour unchanged.

Today this dialog goes through `XW` in two places. When results are discarded after an edit, it calls `XW.DetailPanel.ExpandGrpBox` for the Study page, groups 0 and 1. After a save, it calls `XW.Messages.O` to show the "strMapSaved" message. The same pattern runs through the other grid editors: ActivateGroupBox, EnableAndSetDebug, EnablebtnUndo, PopulateComboTag/PopulateComboChck and the save messages all hang off `XW`. The only problem is the name. It is opaque, and readers have to learn that it means the main window. I am repointing every such call at `MainWindow` with identical members and arguments, so no logic, status transition or counter increment changes.

The rename has to land in every file together, or some files will stop compiling. I still need to check that `MainWindow` actually exposes `DetailPanel` and `Messages` with the same signatures, and that nothing else refers to `XW`. A behavioural test is not really needed. A build plus a quick run is enough: edit a cell, confirm the Study group boxes expand, and confirm the saved message still appears.